The second tutorial scene's script does not behave as its own singleton. Asking SceneScript_Tutorial2 for its Instance looks for, creates and returns the first tutorial's script type instead, so code in the second tutorial can end up talking to the wrong controller or to none. Its calls that show the tutorial fingers and the swipe hint also no longer match how the tutorial instructions are now called. The second tutorial should build and run again, with its Instance finding or creating a SceneScript_Tutorial2, and its finger and swipe prompts shown as before.

Right now the SINGLETON ACCESS region of SceneScript_Tutorial2 has an Instance property declared as returning SceneScript_Tutorial. When no instance is cached it searches the scene with FindObjectsOfType(typeof(SceneScript_Tutorial)). When nothing turns up it adds a SceneScript_Tutorial component to a new GameObject named "__SceneScriptController". Finally it casts the shared _instance to SceneScript_Tutorial. So in a scene that holds only the second tutorial, the search finds nothing, and a brand-new first-tutorial controller is created next to the real one. Whoever asked for it gets an object of the wrong type. This is a clear copy-and-paste slip. The fix is to use SceneScript_Tutorial2 in all four places: the return type, the search, the AddComponent and the final cast.

I keep the accessor in the same shape as SceneScript_Base.Instance and the other singletons, such as AccountController: return the cached instance, else the first one found in the scene, else a new one on a named GameObject. I could drop the override and lean on the base Instance, but callers would then have to cast the result themselves. Keeping a typed accessor on the class is the smaller and clearer change. One edge case still needs a look. _instance is a protected static on SceneScript_Base, so every scene script shares it. If it already holds a different subclass, the closing cast fails. I'm not changing that here, but I'll check that nothing sets it to another script while the second tutorial's scene is loaded.

The other part is the calls into _tutorialInstructions. SetFingerActive is called with just an index (0, 2, 10 and 11), and SetSwipeActive with just a bool. The tutorial instructions probably take a second parameter now, maybe with no default, so these calls no longer match. I'll pass true as the extra argument for each finger: the pass prompts after WaitForTryButton, the joystick prompt and the turbo prompt. For the swipe-jump prompt I'll pass 0f. My aim is to keep what this tutorial showed before rather than take on new timing, but I still need to check that those values really mean "show it as before" in the instructions class. I won't touch the order of the calls or the input-state changes around them.

Other code probably reaches this tutorial through SceneScript_Tutorial2.Instance, or through SceneScript_Tutorial.Instance by mistake. Callers that want members only the second tutorial has will now get them. Any caller that treated the result as the first tutorial's type needs a look, because the return type changes. I'll also search the project for other calls to SetFingerActive and SetSwipeActive with the old argument count, since the first tutorial probably has the same mismatch.

A test should pin down three cases. First, in a scene holding a SceneScript_Tutorial2, Instance returns that exact component and not a new one. Second, in a scene without one, Instance creates a GameObject named "__SceneScriptController" with a SceneScript_Tutorial2 attached, and calling it again returns the same object. Third, in either case no SceneScript_Tutorial component is created. A play-through should also check that the pass, joystick, turbo and swipe-jump prompts still show at the same steps.